Several places in the battle and reward logic are cluttered with casts that do nothing: string results cast to string, and ints cast to float where another operand already makes the expression floating point. They make long expressions, like the attack-versus-defence ratio, the wound rate and the tech-cost multiplier, harder to read and set off redundant-cast warnings. Please tidy these expressions so they read cleanly, keeping every result exactly the same. Damage ratios, level-up multipliers and costs must come out identical, because changing them would shift game balance.

The code that hands out rewards for defeated factions, scores enemy targets and recomputes card tech cost is full of explicit conversions. `MD.GetName(DDT.UNIT, ...)` is cast to string even though its result is assigned to a string variable, which suggests it probably already returns string. Float math is written as `(float)a / (float)b`, and `1.0f + ((float)level * 0.5f)` repeats the same pattern. I want to drop only the casts that change nothing, so the arithmetic stays exactly as it is.

C# promotes an int to float when the other operand of a binary operator is float. In `tmp_getlv * 0.5f` and `UnitLevel_CardList * 0.5f`, the literal already makes the product float, so the cast on the int does nothing. In the tech-cost line, `MD.GetInt(...) * aarete` multiplies by a float local, so the inner `(float)` goes too. The outer `(int)` has to stay, because it does the truncation that produces the stored Gijyutu value.

The divisions need more care, because they are where integer division could creep in. For each ratio I keep exactly one float cast so the division is still done in float. In the non-own-faction branch of the target score, `this.Power_AttackSingle / (float)RP_Enemy[i].Power_DiffenceSingle` keeps the cast on the divisor. In the own-faction branch, the numerator stays `(float)this.Power_AttackSingle * 3`, so the product is float and the divisor's cast can go. `status2` and `woundsrate` keep `(float)` on the divisor, `Power_DiffenceSingle` and `HP_Max`. Removing both casts from any of these would turn something like 1/3 into 0 and silently break targeting and wound checks, so I won't go that far. The `(string)` casts are still inside the `int.Parse((string)GAMEDATA.DATA[6][...])` calls. DATA looks like an object table, so those casts are needed and stay.

Other spots need the same cleanup: the `(int)` around `MD.GetInt` comparisons, which returns int; the `(float)` in the KISSYUU damage multiplier, where `* 1.5f` already promotes; the `(short)` on CobjButton and ChangeAlpha arguments; `(int)ConstParam.CARD_MAX` in an array size; the float casts on ChangePosition arguments; the `(int)` on `CL8MC.GetCurSMode()`; and the alpha interpolation in the effect code. For the call arguments, I should check that no overload would now win over the one meant, for example an int overload beside a short or float one. If one does, that cast has to stay. In the alpha interpolation I should confirm that `itmptime` is really a float before removing the cast on `atmp`. If it were an int, the product would become integer math.

One edge case is precision. An int converted implicitly to float goes through the same conversion as an explicit cast, so large values round the same way either way. Another is evaluation order. In `((float)this.Power_AttackSingle * 3)` I leave the cast on the numerator, so the multiply by 3 still happens in float as before and the parentheses keep their grouping.

A test should pin down fractional results: attack 3 against defence 2 should still give a status of 1.5 and not 1; HP 1 of HP_Max 3 should give a wound rate near 0.333; a unit level of 1 should give a multiplier of 1.5, with the new Gijyutu equal to the truncated product of the base cost and 1.5. The reward path for a defeat level should still set `Skill_Get_Gijyutu_Rate` to 1 + level × 0.5. Comparing these values before and after the cleanup on a few sample inputs is enough to show behaviour hasn't moved.